When a model's project stamp changes or is first read, the session's record of which project the document is bound to can fall out of step with the stamp. The Disconnect button can then show an enabled state that doesn't match. Reading a document's stamp should update both the session binding and the button together, so the pane and ribbon agree on the binding.

Today App has RefreshDisconnectButtonFor(document), which reads the stamp with ProjectBinding.ReadForDisplay and only updates the ribbon button. CurrentBinding is set somewhere else. A caller that refreshes the button after a stamp change therefore leaves CurrentBinding holding the old binding. The button's enabled state comes from binding is { State: Bound }, so the button and the session can disagree. Other session state, such as the import offer fields that StopSessionState clears and PublishImportOffer sets, is published in one place. The stamp should be handled the same way: one call reads it, stores it in CurrentBinding, and passes that same value to RefreshDisconnectButton. The stamp is read only once, so the two cannot differ.

I keep RefreshDisconnectButtonFor as it is, because some callers may only want the display. Callers that mean "this is the session's binding now" still need to be found and switched over; that needs a look. A test should check that after the call, CurrentBinding equals what ReadForDisplay returns for the document. It should also check that the button is enabled only when that binding is Bound, including when the document has no stamp.